The importer's quality-control checks compare a row's first-causal availability sign against an alias of the sign enumeration that is scattered and inconsistently named across modules. The importer should use the same single "positive" sign as the rest of the code. Incoming inspections must still trigger exactly as before.

In two places the importer decides whether an imported row needs incoming inspection. It checks that the quality module is enabled, that the row has an `IdClasseCollaudo`, and that the collaudo class is valid. It also requires `riga.Causale1_FlagQtaDisponibile` to equal `Segno.PositivoInEntrata`, and only then looks for cycle rows with `ControlloIngresso`. Other modules name the same sign differently: `Ingresso`, `Plus`, `Piu`, `PositivoGiacenza`, even the misspelled `Postivo`. Negative and neutral have their own variants too. The sign enumeration is being reduced to `Positivo`, `Negativo` and `Nessuno`, so this importer reference has to become `Segno.Positivo`. Otherwise it breaks or keeps a stray alias alive.

I only swap the enum member. The license gate, the class lookup and the `ControlloIngresso` test stay as they are. I still need to confirm that `Positivo` has the same integer value the old alias had. Elsewhere the sign is cast to int and negated for filters, and stored data may hold those numbers. A test should import a row with a positive causal and a class that has an incoming check and confirm the inspection path runs. It should also confirm that negative and neutral causals skip it.